The user-defined item getter in the inventory property proxy checks validity against the parts archive, while every other getter checks the inventory archive. It should check the inventory like the rest, and the proxy's reference to DPObject should resolve correctly.

Today GetUserDefinedItemProperty asks PartRef.Instance.IsValidRefItem whether this.__inv is valid before returning __invUserDefineItems[index].ToString(). A comment even points out that the other getters use InventoryRef. __inv is an inventory item, so asking the parts archive is the wrong check. InventoryRef now offers IsValidRefItem(InventoryRefItem), which returns true when the item is not null. Switching to it makes this getter match the others. I write the name fully qualified as SelsaRo.U8.BAS.BE.InventoryRef, probably because a plain InventoryRef may be ambiguous with names from the WELNOREN namespaces or DPObject. I also drop the stale comment.

The using line for SelsaRo.U8.WELNOREN.DP.DPObject treats DPObject as a namespace. It is probably a class, so this should be a using static.

A test should cover two cases. With a loaded inventory, the getter returns the entry at the index as a string. With a null __inv, the check fails and the getter goes to its other branch instead of reading the array.